The gyrocopter tests need tightening now that the same craft behaviour is about to drive a coal-burning surtling speedboat. The placement test still asserts a marine/non-marine distinction on the craft, which probably should not be part of the gyrocopter's public contract. The refused-seat test is loose: it only checks that the refusal message appears somewhere, so duplicate or extra messages go unnoticed, and the occupied-seat case never checks what the player is told. Each refusal should show exactly one clear message, and the tests should stay short enough to read alongside the new boat tests.

Right now the placement test checks that the craft is valid, landed and not `Marine`. The speedboat tests that go in alongside this use the same `Gyrocopter` component on the boat prefab, so any water-or-air distinction is probably handled elsewhere, or no longer through that flag. I don't want the gyrocopter test to depend on it. Valid and landed are the properties that matter for a freshly placed gyrocopter, so I keep only those two checks. Before dropping the flag from the assertion I still need to check how the boat's floating and drifting is driven.

In `PilotFliesOnCoalAndLands`, the position check subtracts the expected point and compares the result with `Vector3.zero`. When it fails, it prints a difference, not the actual position. Comparing `new Vector3(2f, 0f, 0f)` directly with the transform position tests the same thing and gives a more readable failure. This is a small clarity fix and I leave the rest of that test as it is.

The real weakness is in `SeatIsRefusedWhenMovingOpenOccupiedLateOrFar`. The first refusal uses `Assert.Contains` on `MessageHud.Shown` without clearing it first. The hopper-open case does clear the list and uses an exact array comparison. The occupied case, at the end, only asserts that the player is not attached and is not the rider. It says nothing about feedback. I'll pull the repeated steps into a local `Refused()` helper. It clears `MessageHud.Shown`, uses "Pilot controls", asserts the player is not attached, and requires that the only message is "Stop and close the coal hopper before boarding.". Using `Single()` means a duplicate message from the interact path fails the test. The old `Contains` check let that slip through.

The edge cases need care. The moving case and the open-hopper case both go through the helper. The direct `RequestSeat(0, player)` call made after `InventoryGui.Hide()` is the late request. For it, asserting that seat 0 is still empty is the meaningful check, so I drop the separate attached assertion there. The far case, with the player moved to x = 8, keeps its explicit checks and doesn't use the helper. That case shows no message today, and I don't want to promise one. For the occupied case, another `Player` is set as local player and takes the pilot seat. Then the original player is put back at the origin and calls `Refused()`. That pins the occupied seat to the same single refusal message. I need to confirm the seat-request code really reports that text for an occupied seat and reports it only once. If it doesn't, that is a behaviour fix to make in the craft, not a reason to weaken the test.

Beyond this file, the speedboat tests reuse the same hopper rule while moving, and probably the same seat logic through "Speedboat helm". So whatever message contract I pin here should stay consistent with the boat. The tests should fix three things: exactly one refusal message per refused attempt, no attachment in any refused case, and an empty rider slot after late or distant requests.